LessonDetailPage does not compile. The name Test should mean the session test type, but the compiler takes it as the FenvaTix.App.Base.Views.Test namespace. The wholesale TabsView import probably also causes name clashes. The page must build and use the intended types.

Today the file aliases Test to FenvaTix.Base.Student.Session.Test.Test at the top of the file, outside the file-scoped namespace FenvaTix.App.Base.Views.BasicTasks. C# name lookup searches the enclosing namespaces before it looks at compilation-unit aliases. FenvaTix.App.Base.Views holds a Test namespace, where QuestionPage lives, so every bare Test in this page binds to that namespace and not to the session type. The fix is to declare the alias inside the namespace, after the file-scoped declaration, so it wins over the sibling namespace. Fully qualifying every use would also work, but it is noisier.

The file also imports all of FenvaTix.App.Base.Controls.TabsView when it only needs Tab. Other code now has a different Tab, DashboardPage.Tab, aliased elsewhere, and the wide import probably brings in names that collide. I narrow it to a single alias. The check is a clean build with Test and Tab bound to the intended types. A further look at other files inside FenvaTix.App.Base.Views is worth doing for the same problem.